Building a mail from a template needs the template's field tokens replaced with the converter's current values. Callers should not each repeat this or handle missing templates themselves. A missing or empty template should give empty text, not an error.

Today the static helpers in this class only deal with attachments: GetAttachmentInfo turns a list of file paths into an AttachmentInfo array. Nothing here turns a mail template into its final text. Any place that sends a templated mail has to call the IConverter's EvaluateString itself. It also has to decide on its own what happens when no template is set. That logic belongs next to the other mail helpers, so every sender gets the same result.

I'm adding one small static method that takes a non-null converter and a possibly null template. It returns string.Empty when the template is null or empty. Otherwise it returns converter.EvaluateString(template). Short-circuiting keeps a null template away from the converter, which probably does not expect one, and gives callers a plain string to put into the body. The converter is annotated NotNull, so I don't guard it. Callers that currently evaluate templates by hand still need a look to switch over. A test should pin down three cases. A null template and an empty template both return an empty string without touching the converter. A template with tokens returns exactly what the converter produces.